Two comments in the database utility that sets up tables and linked servers describe the credentials as "worker" accounts. The code actually requests database-account credentials through enuAccountCategory.DatabaseAccount. The wording should match the account category used, so readers don't look for a separate worker account type.

Near the table creation, the comment says the table is made with the "reader-level worker credential" of the destination database. The call beneath it, GetConnectionCredForDatabase, asks for strDstDatabaseID with enuAccountCategory.DatabaseAccount and enuDataAccessLevel.B_ReadOnly. So the credential is a read-only database account. Later, the linked-server comment says the login uses the "working-DB worker account," but strUserID and strPassword come from newConnCred.AccountName and AccountPwd. That is the same kind of database-account credential. The word "worker" suggests a different account category, possibly one that exists elsewhere in the enum.

I am only correcting the comment text. The credential lookup stays exactly as it is. I keep the note that the linked server does not use an account stored on the linked server record, because that is still true and useful. This needs no test. I should still check whether other comments in the project use "worker" for the same credential.